The player helper badges list ability types (StrongV2, Sword, Pickaxe) that the rest of the game no longer uses. Board helpers are now identified as Shuffler, Teleport and Hammer. The badge UI and its test data should use the current helper set so they match the game board and compile cleanly.

UIPlayerHelpers keeps a static supportedTypes array that decides which BoardAbilityType values get badges. Right now it lists StrongV2, Sword and Pickaxe. InitTest builds a dictionary that unlocks StrongV2 and Sword with one use each, then calls Init(true, unlockedHelpers). Elsewhere, the board ability enum is being reworked. The player view now checks and initializes BoardAbilityType.Shuffler and BoardAbilityType.Hammer where it used ShuffleBoard and BreakAPiece. So the names here are probably stale, or at least out of step with what the board offers. I'll point supportedTypes at Shuffler, Teleport and Hammer.

The test setup should stay as it is: two helpers unlocked and one locked. It becomes Shuffler and Teleport unlocked, with Hammer left locked, so the disabled-badge path is still exercised. I don't know whether Teleport is a finished ability elsewhere, so that needs a look. A check should confirm that exactly three badges appear, in supportedTypes order, with Hammer shown as locked in the test.